The accuracy-type, accuracy-grade and asset-type enumerations have had their members renamed. The certificate report code still uses the old member names, so it no longer builds. Specifically, it refers to the full-span-percent, grade and custom accuracy kinds, the numbered grades 4A through 1A, and the pressure-switch asset type by their old names.

The report code needs to follow the new names, and every certificate must come out exactly as before. That covers the accuracy text in each language, the switch cycle counts, and the SV-versus-Cycle labels. Customers compare these certificates across software versions, so any change in their content would be noticed.

The report builder fills a dictionary of NPOIValue entries keyed by template field name, and two parts of it depend on enums. The first part formats the accuracy cell. Full-span accuracy becomes "{0}% FS". A grade is looked up in localized resources such as "AccuracyType_Grade_4A-0.1% of span", and the localized full-scale word is replaced with "%FS" so every language shows the same token. The custom kind writes range segments. The second part counts cycles. For a pressure switch it overrides GetCycles() with the TestData count from the NewPressureSwitchCalibrationData. It writes labels into "SV" fields such as AF2SV instead of "Cycle" fields, and it hides unused SV blocks in the five-block switch template.

The enum members these branches compare against have been renamed. The accuracy kinds, the numbered grades (whose old names began with an underscore) and the switch asset type all have new names. The new calibration wizard already lists Gauge, Transmitter and Switch in its asset-type combo box. This file only needs its references brought in line. Nothing about the logic changes.

I could keep the old names as obsolete aliases with the same values, which would let this file build untouched. I don't want that. Duplicate values in an enum make ToString() ambiguous, and the wizard puts AssetType values straight into a ComboBox, so the displayed text depends on which name wins. Aliases would also leave two spellings in circulation that future code could mix. It is cleaner to rename every use, and the compiler will flag anything I miss.

The resource keys are strings, not enum names, so they must stay exactly as they are. "AccuracyType_Grade_4A-0.1% of span" and the others keep their old text, and so does "AccuracyType_FS". If I renamed those keys, the lookups would fail and the certificate would lose its accuracy text. The plain A grade case already has a valid name and stays as it is. The switch still has no default branch, so any grade it doesn't list still leaves the cell blank. One thing I still need to check is how these enums are persisted. If the data access layer stores them as integers, renaming is harmless. If they are stored or parsed by name, existing records would stop loading, and that would need a mapping in the data layer.

All five pressure-switch checks in the cycle section move to the new asset-type member together. These are the as-found count, the as-left count, the multi-cycle label branch, the single-cycle blank branch and the block-hiding branch. If any one of them were left behind, a switch certificate would mix SV and Cycle labels. Any other switches, comparisons or report templates elsewhere that use these enums also need a search.

A test should build a certificate for each accuracy kind and each grade, in at least two cultures. It should assert that the accuracy string is identical to the current output, including the "%FS" substitution, and that an unlisted grade still gives a blank cell. For a switch asset with multiple as-found and as-left runs, it should check that the counts come from TestData.Count, that the labels land in the SV fields, and that unused SV blocks are still removed. A gauge certificate should still use the Cycle fields.